In the WLAN editor, a CSV import that fails today leaves the editor in a bad state. The rows are cleared, but the previous file name stays, so pressing Save writes the blank or partial data over the last file. Some failure paths also leave the wait cursor showing or the CSV file held open. A file that cannot be opened, or has broken quoting in the header or a data line, is not reported as a proper error code. A failed import should leave no file name, restore the cursor, release the file and return a clear code and message.

Right now ImportCSV clears dataWLANSet and calls initFormat, then builds a TextFieldParser with no guard. A missing or locked file throws straight out of the method. The header is read with ReadFields, and an unterminated quote raises MalformedLineException instead of giving the "Illegal CSV format." result. The early returns, -9 for no header, -2 for a wrong column count (neither 0x3e nor 0x52) and -9 for an unrecognised format, never close the parser and never put the cursor back to `current`. None of these paths touch m_strEditingFileName, so the title and Save still point at the old file while the grid is empty.

I want to clear the file name and refresh the title right after the data set is cleared, before anything can fail. That is simpler than resetting it on every error path, and it matches what OpenProject is getting. Success then has to set the name again later, and the test checks that FileName equals the csv only when the code is 0. Parser construction gets wrapped so it returns -8 with an "Exception." message. A MalformedLineException on the header leaves fields null, so it falls into the existing -9. Malformed data lines also stop the import as a format error. Every early return closes the parser and restores the cursor. The format-mismatch branch also calls replaceFormat, so the grid's format column is left consistent after initFormat.

The test extends the error-code theory with four cases. A data row with an extra field should give -2, a quoted value followed by junk gives -9, a missing file gives -8, and a malformed header gives -9. Each case starts from a stale m_strEditingFileName and checks three things afterward: the file name is empty unless the import succeeded, Cursor.Current is back to Default, and, when the CSV exists, it can be opened with FileShare.None, which proves the parser released it.